When a song has no key saved, loading it quietly takes the first chord on its sheet as the key. That guess is often wrong, for example when a song opens on a chord other than its tonic. It also hides the fact that no key was ever entered. A song without a saved key should load without one, and only an explicit key should drive transposition.

In setThisSong, an empty SongKey field is filled in by firstChordKey. That function scans the sheet for the first chord line and turns its first chord into a key name, adding "m" for a minor chord. I am dropping that fallback and the helper together rather than trying to make the guess smarter, because any guess puts an invented key in place of the real one. With the fallback gone, strKey stays empty for a keyless song. The Minor check only appends "m" when strKey is not empty, so it adds nothing in that case. I still need to check how MusicKey and setTransposeKey behave with an empty key. I also stop reading FirstLine here; whatever used that property probably needs a look too.

The summary comment on setThisSong has to lose its sentence about the first-chord fallback. The test EuropeanNamesWhereTheLanguageAsks depends on the inferred key, asserting CurrentKey is "C". It should instead save "C" as the key when it adds the song, and keep checking that transposing up 2 in German gives "D  C#7/F  F#m  C". Other tests that add songs with an empty key and expect one to appear need the same review.